The faction tests still drive the old alliance create form, the one that shows a popup for a blank or profane name. The release now uses the faction rework's form for creating. On that form, Create stays off and the name rules light up as the player types. The rework is only covered behind a dev toggle. The leader's edit path has no real coverage: Details → Edit, a locked name, a changed recruiting message, logo and status, and the result persisting. The tests should follow what ships, and the harness must not be able to type into a field the player cannot edit.

Today the create tests open the form from the alliance menu's NoAlliance/Create button and expect AllianceCreateController. A blank or profane name is checked by reading the SimplePopupController body and dismissing a CREATE_ALLIANCE_FAILED popup. A third test sets DevFactionV2_Active to reach FactionEditController. That test creates "Night Owls" and then edits only the message of the day. The release now opens FactionEditController from that same button. The popup-based assertions no longer describe anything a player sees, and the toggle test duplicates what is now the main path.

I am folding the rework test into the main create test rather than keeping two forms under test. Create opens FactionEditController.PREFAB_NAME and the title reads ALLIANCE_CREATEFACTION. A blank name leaves the Create button non-interactable, and the factionNameValidation text starts with the grey length rule. Typing "Iron Fist" turns Create on. One NextStatus click shows FACTION_RECRUITMENT_CLOSED. The made FactionRecord is then checked for name, symbol, "closed" status and owner together, alongside the existing currency checks.

For the profane case, Create stays off and the validation text contains the grey profanity rule. The name-in-use case still goes to the server and comes back with the ALREADY_EXISTS popup. After that answer the screen returns to the alliance menu whether the create was refused or not. So I wait for AllianceMainController to idle and reopen the form before the low-currency attempt.

The third test becomes the leader's edit path. It creates the faction, goes through faction home to the details, and presses Edit. I expect the EDIT_TITLE and an "EDIT FACTION" title bar. The fields come prefilled: the name, a headline that is probably set by the CreateFaction helper, and an empty recruiting message. Status should read open and the Create button should be hidden. The logo picker should show the current logo, FactionLogo_Crown. Popping it unchanged must land back on the edit form.

The name lock is the subtle edge. The harness's type command currently writes into any InputField it finds, so typing spaces into a locked name would appear to work. That would hide a lock the player actually has. I am making the type command return without typing when the field is not interactable, so asserting the name is still "Iron Fist" means something.

Logo selection repeats in both tests, so a PickLogo helper covers the form → picker → index → Choose → form round trip. Interactable reads any Selectable, not just a Button, and Field reads InputField text. After Confirm, the server record should hold the new recruiting message as Description, FactionLogo_Skull, "closed", and the untouched headline. The details screen should show the message and the closed type. After run.Restart the details should still show the message, and Faction.Symbol should still be the skull. That pins down persistence, not just local UI state.